Several gameplay types and prefabs still carry a stray "_33" suffix: the data reader, the item and mission node types, and the account screen root along with its endless variant. The suffix means nothing, leaks into UI paths that tests check, and makes the code harder to read. The wanted outcome is the same behaviour, with every such name dropping the suffix consistently across scripts, enum entries, prefab names and tests.

In GameFailBLL, Click_FuHuo_LiBao opens the revive gift pack through GodBLL.publicData.Click_LiBao_Push_2 using Read_Data_33.Enum_ID_LiBao.复活大礼包. ClickGiveUp spawns the account screen from Enum_PrefabName.GameAccountUiRoot_33 and then fetches the GameAccountUiRoot_33 component to call ComputeData with the stage time and earned money. Once the suffix is dropped project-wide, PublicData's Click_LiBao_Push_2 signature takes Read_Data.Enum_ID_LiBao, so this file has to follow. The enum value, the prefab name string and the component type all have to become GameAccountUiRoot together. If any one of them lags, the code either fails to compile or, worse, loads no prefab at runtime. That is because NewPrefab resolves by the ToString of the enum member.

The same rename runs through GameFailBLL_Endless, GamePause_Endless, PayALL, PublicData, LiBaoPushBLL and GodBLL. Probably the Read_Data and GameAccountUiRoot class files, the Enum_PrefabName entries and the prefab assets themselves also need renaming, and I still have to check those. A plain rename is enough here, since an alias or wrapper would keep the noise alive. The tests should pin the UI paths UI/GameAccountUiRoot/label_time and label_money, and UI/GameAccountUiRoot_Endless/label_meter, so a missed prefab rename shows up as a failure.